This file carries using directives for namespaces it no longer uses: Migration, Extension, Infrastructure.Options and Graph.Util. They clutter the header, trigger unused-using warnings, and tie the file to namespaces it doesn't need. Only the imports the code really uses should remain, with no change in behaviour.

The file imports Cyravex.Business.SelectionTool.DataPlugin.Migration, Cyravex.Business.SelectionTool.Extension, Cyravex.Business.SelectionTool.Infrastructure.Options and Cyravex.Graph.Util alongside the helper, model, plugin, services, platform-file and popup namespaces it relies on. As far as I can tell, nothing in the body resolves a type or extension method from those four any more. The other files being tidied at the same time show the same pattern of unused directives left behind. I want to remove only what is unused rather than reorder or regroup the remaining imports, so the change stays small and easy to review.

The risk is extension methods: removing Extension or Graph.Util could leave an extension call that the compiler then can't bind. A clean build, with no new unresolved-symbol errors, is the check. Existing tests for the ECAD export path should pass unchanged, since behaviour doesn't change.